Several tests fake "another program holds the UDP port" by hand. They each build an exclusive UDP socket and bind it to a port, and one of them keeps its own local helper for this. The port-holding setup should live in one shared place, so the tests that need it all behave the same and stay easy to read.

In this test, the check that the WiFi loop reports a start failure builds its own Socket. It sets ExclusiveAddressUse to true and binds to IPAddress.Any on clsCom.RxPort. The comment on the other test's helper explains why it works: the exclusive bind only succeeds where no other socket has the port, and the program's own sockets share it. Another test does the same thing through a local Func named hold, which it uses for clsWifi.RxPort and clsCom.RxPort. Keeping this trick in two copies invites drift. If one copy loses ExclusiveAddressUse, that test quietly stops reproducing a foreign program.

I'll put a static HoldPort(int port) on FormHost, which already carries shared UI helpers such as AnswerMessageBox, and move the comment there. It returns the bound Socket, so callers can still wrap it in using or close it right away. Both tests then drop their System.Net and System.Net.Sockets imports where nothing else needs them. The sockets tests keep System.Net.Sockets for SocketException. Behaviour must not change. While the port is held, the message box "WiFi loop failed to start" should still appear, and StartUdpQ should still throw SocketException with WifiOn left false.